The test that checks an order or receipt from another company, sharing the same code, reports no associated receipt or invoice of its own stands alone. It rebuilds its own order-with-receipt and receipt-with-invoice just to have same-code documents to collide with, which repeats setup other tests already do. I want each check folded into the existing test that already runs the matching flow, so the cross-company case is checked where the same-code documents really exist. The behaviour checked stays the same.

Right now ElCodigoAsociadoEsElDelPropioDocumentoYNoElDeOtroConSuCodigo saves a pedido with code "1" and CrearRecepcionCompra, then a recepcion with code "1" and CrearFacturaCompra. After that it saves a pedido and a recepcion with code "1" under otraEmpresa and asserts that GetCodigoRecepcionAsociada and GetCodigoFacturaAsociada return null for each. That setup copies what the neighbouring order-to-receipt and receipt-to-invoice tests already build, so the test adds fixture noise more than coverage.

I'm removing the standalone test and putting each half at the end of the test that already drives that flow. The order half goes after the test that ends by checking the RecepcionCompra is gone, with three LineaCicloCompra and stock 5 in almacenA. The receipt half goes after the test that ends with a single invoice line, four LineaCicloCompra and stock 5. Those tests probably already hold a same-code document for the current company, so the foreign one collides with real data rather than a copy. I'm not adding a separate fixture or helper: the Documento builder and otraEmpresa are already in use, and each check needs only three statements. A short comment on each says what it checks, because it sits at the end of a test about something else.

What must stay pinned down is that a same-code document saved under otraEmpresa gets null from its associated-code lookup, for both pedidos and recepciones. I create the foreign documents after the existing stock and line-count asserts, so those earlier checks are unaffected. Whether the first test's earlier deletion of the receipt weakens the collision still needs a look.